Each call to Capture creates a new Material and texture for the screenshot, and nothing ever frees the old ones. Repeated captures therefore leak GPU and CPU memory. Old capture resources should be released once they are no longer shown, without destroying anything a UI element still uses.

Right now RenderToTexture builds a Texture2D (sumTex), wraps it in a new Material, and assigns that material to the target UITexture. The previous material and texture are simply dropped. Unity does not garbage-collect these objects, so every capture leaves another pair alive. I'll keep references to the last material, texture and target in fields. After assigning the new material, I destroy the previous pair only if it is no longer displayed, meaning the previous target is gone or its material is no longer lastMat. Then the fields point to the new pair.

I could destroy the previous pair unconditionally, but if captures go to two different UITextures, the first one would lose its live image. With this check a still-displayed pair is kept, though it can then leak, which I accept for now. A test should capture into one target several times and confirm that only one material and texture stay alive. It should also check that a pair still shown on another target keeps rendering.